The pulsing-scale code in PointsText, and the same pattern in a few sibling UI scripts, carries small redundancies. These are a throwaway temporary for the sine value and a class-qualified reference to its own static field. They add noise without changing anything. Tidy them so the scripts read cleanly, with identical on-screen behaviour.

In PointsText.initWithPoints the check reads `PointsText.worldCanvas` while the very next line assigns plain `worldCanvas`. Inside the class the qualifier is redundant, so I'll drop it and make both references consistent. In the larger-scale branch, a local `unsin` is declared as 0, set to Mathf.Sin(dt), and used once to compute newScale. Folding the sine call straight into the multiplication by NORMAL_SCALE gives the same value. The local is only read inside the `!paused` block, so nothing outside depends on it.

The same throwaway-temporary pattern appears in BlackHolePointsLogic (`sinVal`) and JumpComboText (`val`), so I'll clean those in step. GameOverMenuLogic has a redundant second float cast on Screen.height: one float operand already forces float division. None of this should change results. A quick check is that the points text still pulses and reaches the same scale, and that the pulse still stops while paused.